Some local names in the car game's scripts are misleading or cryptic, which makes them hard to read and maintain. In the joystick drag handler, the world-space drag point is named as if it were a map UI position, and the steering offset uses an abbreviated name. They should be renamed to say what they hold, with steering behaviour left exactly as it is.

In OnDrag, the pointer's screen position goes through myCamera.ScreenToWorldPoint and is stored as mapUIPos. That value is simply where the finger is now, in world space. It has nothing to do with a map or a UI element, so I will call it dragPosition. jstickOffset is the distance from downPosition to that point, capped with Mathf.Min at 1 and then multiplied by 1.3 before it goes to SetSteeringT. I will spell it out as joystickOffset. This is a pure rename. The knob position formula, the clamp, the left/right choice by which of leftWorldPos or rightWorldPos is nearer, and the 1.3 scale all stay the same. Both locals are method-scoped, so nothing outside OnDrag can refer to them.

The same cleanup continues in other scripts. In BorderController, worldScreenHeight is really the camera-to-top-right-corner vector, which is half the visible width and height. Its x component is used for the side borders, so halfScreenSize is the honest name. CarCheckPointChecker changes from GetNodesList to GetCheckPoints on CheckPointPath. The path class and any other callers probably need checking so that the old name goes away everywhere. Behaviour is unchanged, so no new test is needed. The existing joystick behaviour should be unchanged: left or right by the nearer side point, and steering tops out at 1.3.